Level tests currently win levels by calling the completion routine straight away, so they never check that real play actually ends a level. The wins should come from playing the board, with its orbs merged, so the tests cover the actual path a player takes to win.

Right now WinAfter and the Level_Grasslands_4 win/defeat test call Game.Instance.LevelCompleted() directly. That skips the merge and win-detection logic entirely, so if merging orbs ever stopped finishing a level, these tests would still pass. Level_Start_1 has three orbs, and a single drag from 2,2 to 3,1 through Harness.Run should merge them and win it the normal way. I assume Level_Grasslands_4 has a layout where the same drag works, but I still need to confirm that against its level data.

In the Grasslands test, the win branch also gets "frames 1", probably so the win is processed before Defeated() is called. The defeat path keeps calling Defeated() directly, because a normal level cannot be lost through play. The LevelCompleted() call that follows is untouched. The world map test needs the same treatment, except for Level_Start_3, which starts empty and can only be completed directly. The tests should check that the drag alone produces a win and that no defeat is recorded afterwards.